Creating a hotel stay attachment passes a malformed match condition to the shared insert helper. The column names run straight into their values, with no equals sign and no AND between columns. The match text should read as a proper condition on the hotel stay key and the filename, so that lookups tied to the insert compare the right columns against the right values.

In the create path for HotelStaysAttachment, F1 is built by appending ",HotelStaysFK" plus the value, then ",Filename" plus the value. The fifth argument to Utils.I is F1.Substring(1) with "_Begin_," replaced. The column name and the value produced by Utils.valNull are glued together with no operator, so the result is a comma list like "HotelStaysFK12,Filename'x'". That is probably meant to be a condition identifying the row, and it can't work in this form. The comment above the builders is also wrong: it says Substring(2) strips the leading comma, but the code uses Substring(1), and it says nothing about F1.

I'll have each F1 entry start with " AND " and use "Column = value". Then dropping the first five characters gives "HotelStaysFK = v AND Filename = w". This keeps the same build-by-prefix pattern as F, F2 and F3, not a separate join step. The only change at the call site is Substring(5) instead of Substring(1). I'll keep the "_Begin_," replace as it is, though it probably no longer matches anything. I still need to check the fields built in the unseen middle of the method, in case any of them also append to F1 in the old comma style. A mix of styles would break the offset. I also need to check how Utils.I consumes this argument. A test should check the exact match string for a known key and filename, including how a null filename comes out of valNull, and that the leading " AND " is fully removed. I'll update the comment to describe F1's format.